The disk-writer's message handler copies the queue reader field into a local variable, `reader`, and then uses that copy for tagging the message and in the console report. The extra name adds nothing and makes readers wonder whether it is a different object from the one `Stop` disposes. I want the handler to use the field directly so it is obvious a single reader is involved. Tagging, file writing and console output must behave exactly as they do now.

Today the handler decodes the payload to a string and deserializes it dynamically. It then sets `reader = _fromMq` and calls `reader.WriteTags` with a `LoggingHelper` whose `SourceQueue` is `reader.ReadFromQueueName`. After writing the raw bytes to a tick-named file, it reports the byte count, `reader.ReadFromQueueName` and the path through `ReportConsole`. The alias is only ever read, never reassigned, so it is the same object as `_fromMq`. That is also the object `Stop` disposes. I considered giving the alias a more descriptive name instead, but `_fromMq` already says what it is, and a second name for one object is the confusing part. So I will drop the local and refer to `_fromMq` in all three places: the `WriteTags` call, the `SourceQueue` value and the console message.

The one possible difference is timing. The alias is captured when the handler runs, and the field is read at each use. That matters only if `_fromMq` could be reassigned partway through a message. I still need to check whether the field is readonly or assigned once, but it probably is, since `Stop` simply disposes it. Nothing else should change. A message missing `OrderType` or `CustomerOrderNumber` still throws before any file is written, and file naming and the OK acknowledgement stay the same. A test should confirm that the tag's `SourceQueue` and the console line still carry the reader's queue name, and that the bytes written match the payload.